The return-a-friend window is hard to follow. Its reward payout looks up the currency with a bare magic number, 2, so a reader cannot tell which currency is paid out. If the currency ids are ever reordered, the wrong one is granted with no error. The JSON-handling callbacks also use vague names such as arr, temp, friendsId and data2. friendsId actually holds a raw reply string, and arr holds an object, not an array. I want this code to read clearly and to state which currency it grants. The window's behaviour must stay exactly the same.

In the reward path, after the friend request succeeds, the code parses result.Text into a variable called arr and checks for a "request" key. It then grants window_return_friend_reward_count of the currency returned by CurrencyLibrary.instance.GetItem(2). In LoadFriend, the GetFilter callback gets a string it names friendsId and parses it into temp. It then digs into "response" and "data", and queries Facebook for the first friend id, parsing that reply into data2.

None of this is broken today. The issue is meaning. The literal 2 hides which currency is paid, and the names mislead. arr suggests an array, but it is indexed by key. friendsId suggests a list of ids, but it is a JSON reply string. data2 sits right next to an unrelated data JArray. I will replace the literal with CurrencyType.MONEY, which reads as the reward currency. I will also rename the locals to reply, json and friend to match what they hold.

Before switching to the enum, I have to confirm two things elsewhere in the project. First, that GetItem accepts a CurrencyType, either through an overload or an implicit conversion. Second, and more important, that CurrencyType.MONEY really corresponds to id 2. If it maps to a different value, this tidy-up would quietly change what players receive. I could add a named constant instead, but the enum probably already exists for exactly this purpose. A second source of truth would drift. The renames are local to lambdas, and friend does not shadow anything in scope, so they cannot affect other code.

A test should pin down that claiming the reward adds window_return_friend_reward_count to the same currency as before, meaning the item with id 2. It should also check that the currency's name passed to money.AddCount does not change. For LoadFriend, the name substitution into "window-return-friend-text" and the avatar URL assignment should produce the same output from a canned Facebook reply.